Several identifiers in the fixed-asset edit form have misspelled or meaningless names. The numVijek change handler is spelled "Viijek". A local holding the current value is named "sadap". Two locals that hold a supplier's account number are named "intKonto" and "proTu". The incoming-document form also exposes a property "SadanjaVr" when the Bosnian word is "sadašnja". These names make the code harder to read and search, and the misspelled public property leaks into every caller. Please rename them to correct, descriptive names. Behaviour must stay exactly the same, including the printed incoming document.

The form wires numStopa and numVijek to each other. When the rate changes, the rate handler detaches the vijek handler, sets numVijek to Math.Round(100 / numStopa.Value), and reattaches it. The vijek handler is attached once when the panel is built. It is named ViijekChanged, with a doubled "i", and the comment above it repeats the typo. Because that name appears in four places (the declaration, the subscription at construction, and the unsubscribe/resubscribe pair inside the rate lambda), a search for "Vijek" finds it only by accident. I want every one of those references to become VijekChanged together. If the -= and += pair ever names a different method than the original subscription, the unsubscribe silently does nothing and the handlers start feeding back into each other.

The present-value routine, AzurirajSadašnju, computes nabavna minus ispravka into a local called sadap. That local drives the label text, the red/orange/green thresholds at 10% and 30% of nabavna, and the degressive-method base. "sadap" reads like a truncation. I'll call it sadasnja so it matches the label lblSadašnja and the method name, but in ASCII so it types easily. The arithmetic and comparisons stay untouched; only the name changes in its four uses.

The supplier lookups have two locals for the same thing: intKonto in the Tab1 lookup that also fills _dobavljacKonto and _txtKontoDobTab5, and proTu in the Tab5 lookup that fills txtKontoDob. Both read red["KontoDobavljaca"], so naming both kontoDobavljaca makes the intent obvious. The two blocks are separate scopes, so the shared name causes no collision. I'm not extracting a helper for the shared read. The two sites write to different targets and differ slightly in null handling: one coalesces to an empty string, the other doesn't. Folding them together would be a behavioural refactor, not a rename.

The one cross-file piece is UlazniDokumentForm.SadanjaVr, a public auto-property. It becomes SadasnjaVr, and its two internal readers must follow in the same change. Those readers are the lblSadVr assignment and the interpolation in the printed HTML table. The object initializer in the btnUlazni click handler must also use the new name. I'm leaving the visible label "Sadašnja vr." as it is, since users read that text and it was never misspelled. Other callers that set SadanjaVr could break the build, so I still need to search the whole solution for the old name before finishing. I'm not adding an obsolete alias; a clean compile error is the better signal.

Edge cases are limited to binding. The _sinkronizacijaStope guard and the numStopa.Value > 0 / numVijek.Value > 0 checks are untouched. Nothing is serialized by member name as far as the visible code goes, but a quick check for reflection or data-binding on SadanjaVr is worthwhile.

For verification, the build itself pins most of this. Beyond that, a test should confirm three things. First, changing numStopa updates numVijek once without re-entering VijekChanged. Second, the present-value label shows the same text and colour for values below 10%, between 10% and 30%, and above 30% of nabavna. Third, the ulazni dokument form shows and prints nabavna minus ispravka in its present-value field when opened from the button.